The gas system repeats the same tuning numbers as bare literals across several scripts. The game-scene timer hardcodes the full-tank value of 100 and the 5-minute refill interval in its start-up check, countdown, catch-up loop, label text and full-tank checks, and the menu timer, gas bar and bar display repeat them. Changing the refill time or tank size means finding every copy by hand, and missing one would make the game-scene timer disagree with the rest. Each value should be defined once and shared, with today's behaviour unchanged.

In GasTimerGame, 100 means a full tank and 5 means minutes per refill, and both appear several times. Start only catches up and starts the countdown when gasBar.actualValue is below 100. The countdown coroutine refills once the elapsed minutes pass 5 and otherwise shows 5 minus the elapsed time as minutes and seconds. The away-time routine sets a full tank past 5 minutes. The catch-up loop subtracts 5 per step until IncreaseGasBar reports a full tank. The two IncreaseGasBar overloads and IsTankFull test against 100. GasTimer, GasBar and GasBarsController carry the same numbers, so any retune has to touch all of them.

I'll use the shared Constant values that the other gas scripts are moving to: Constant.MAX_GAS_VALUE for the tank limit and Constant.MINUTES_TO_REFILL for the interval. That keeps GasTimerGame in step with GasTimer. A serialized field on this MonoBehaviour would only push the duplication into scene data, where the two timers could drift apart. The Constant class has to exist with these members, plus DECREASE_GAS_DELTA, GAS_BARS_WHATSAPP and MAX_DAILY_FRIEND_INVITES for the other scripts. I still need to confirm where it lives and that MAX_GAS_VALUE is 100 and MINUTES_TO_REFILL is 5. The 10f refill step passed to gasBar.IncreaseValue stays a literal here, and the "real value: > 5" comments can stay.

The constant's type matters. MINUTES_TO_REFILL is compared with a double, subtracted from a double in the catch-up loop, and used in float arithmetic for the label. MAX_GAS_VALUE is compared with the float actualValue, both with < and with ==. An int or float constant compiles cleanly in all of these. A double would break the float assignment to minWDecimals, so I'll check the declared type. Every comparison keeps its operator: strict > on elapsed minutes, < for not-full, and == in the first IncreaseGasBar. Only the literal changes.

A test should pin down that, with the constants at their current values, behaviour is identical. A tank at 90 with more than 5 minutes away gains one step and reports full. The catch-up loop stops at 100 and leaves the remaining minutes for the clock. The countdown shows "3:15" when 3.25 minutes remain. IsTankFull is true at 100 and false below it. A second check should change MINUTES_TO_REFILL and confirm that the game-scene countdown and the menu timer both follow it.